EAManagementSwitch exposes its terminal link two ways: a public readonly field named dal and a property Dal that just returns it. Callers in the switch plugin reach through the lowercase field, which defeats the point of having the property and leaves two public names for the same thing. The class should offer the DalSwitch link through the Dal property alone, and every caller should use that one name. Refund, void, last-transaction, raw passthrough and batch processing should behave exactly as they do today.

Right now EAManagementSwitch declares a public readonly field dal, assigns it in the constructor from host and port, and also has an expression-bodied property Dal that returns the field. In this file, the refund, void, last-transaction, raw passthrough and batch paths all call eaManagement.dal.ProcessTransactionAsync(rawRequest) through the field. Nothing here needs the field to be a field. It is only a second way in that sits next to the property, and as long as it stays public, callers can keep binding to it.

I am making Dal a get-only auto-property that the constructor sets, and dropping the field. I could keep the field and make it private, with the property still forwarding to it, but that is the same thing a get-only auto-property already gives, with more lines. Because the auto-property is get-only, it can still be set only in the constructor, just as the readonly field could, so the link stays fixed once it is built. I also keep the doc comment about the terminal link on the property so that it still describes the member.

After that, each eaManagement.dal use in this file becomes eaManagement.Dal. The calls, the try/catch around EngineException and the response handling all stay the same. Other files in the project may still use the field, so I need a solution-wide search for .dal, because anything missed will stop compiling. No new test is needed beyond the existing ones still passing. If there is a test helper that sets or reads the field through reflection, it needs to change too.